The threshold-parameter enum uses symbolic Description labels such as "I>", "E<", "|dE/dt|>" and "Temp>". These don't match the labels used for the other method parameter enums being brought in line, and the comparison and pipe characters can make them awkward wherever the text is matched or shown. Each threshold member needs a plain, readable label with an explicit "B" or "S" suffix.

Right now every CSTH_ threshold member after CSTH_Duration carries a Description built from a quantity plus a comparison sign. Upper bounds use ">" and lower bounds use "<", and the derivative quantities are wrapped in pipes ("|dI/dt|<"). The member names already encode the direction with a B or S suffix (CSTH_IB, CSTH_IS, CSTH_dEdtB and so on). My plan is to derive the labels from those names: "IB", "ES", "ZabsB", "An2S", "dEdtB", "dIdtS", "QB", "QS". Two labels break the pattern. CSTH_TimerB becomes "Timer B" and CSTH_TempB becomes "TemperatureB". The other parameter enums are being relabelled at the same time (time units, filter, speed, peripherals, measurement configuration), so these strings probably have to match an external label set exactly rather than follow a rule I invent.

I leave the member names and their order alone, so any code that converts these values to device bytes by position should behave as before. I still need to check where Description is read, because it may be parsed back to an enum value or compared against saved text, and old symbolic strings would then stop resolving. A test should pin the exact Description of every threshold member, including the space in "Timer B" and the spelled-out "TemperatureB", and confirm that no two members share a label.